The table's reported width doesn't match how its cells are actually placed. TableWidth adds a margin before the first column and after every column, but the cells sit only a margin apart. Anything sized or centred from that width comes out too wide and off-centre. TableWidth should equal the laid-out extent.

Right now TableWidth starts at InnerMarginWidth and then adds each column's width plus another InnerMarginWidth. For widths 100 and 50 with a margin of 20, that gives 20+120+70 = 210. GetCellPosition works differently. It starts column 0 exactly at Position and moves each later column over by the preceding widths plus one margin each. So the real extent is 100+20+50 = 170, and TableWidth overstates it by two margins. The fix is to change the width to match the layout, not the layout to match the width. Adding a leading margin to GetCellPosition would shift every cell, and its comment states that column 0 starts at Position. So I'll sum the column widths and add a margin only for columns after the first. Then I'll update both comments so they no longer describe the mismatch.

For edge cases, a single column should equal its own width with no margin. An empty columnWidths array should give 0, not a lone margin. A sibling widget's bounds rectangle has the same kind of gap, since it leaves out the margin between rows. It probably needs the same count-minus-one spacing. A test should check that two columns of 100 and 50 with margin 20 give 170. It should also check that the last cell's position plus its width equals Position.X plus TableWidth.